The top-level functions of the nornerio.prop namespace (context, effect, req-handler, system and the request handler) declare the arities they accept, but most have no body for those arities. Calling any of them fails, so a prop system cannot be built and no request can be served. Even the one-argument request handler fails, because it forwards to the two-argument form. Each function should do what its Clojure definition says. A system built from a config should then answer requests end to end, with a fresh context for every request and a clear error for an unknown effect type.

Right now four of these classes hold only their static keyword and var fields, a constructor and a HasArity override. ContextMerger, EffectValidator, EffectHandlerMerger and ServerStateSelector say they take one or two arguments, yet none of them overrides the matching invoke, so a call probably falls through to the base AFunction and raises an arity error. ParamsRequestHandler has a one-argument invoke that derefs SysVar and calls this.invoke(sys, params). That two-argument form is also missing, so the convenient entry point breaks as well. Nothing in the request path can run until all five bodies exist.

I'll write each body straight from its Clojure definition, in the style the operations code already uses. Vars are read through getRawRoot and cast to IFn. When an argument destructures as a map, I check it with seq? and turn a seq into a PersistentHashMap first. The truthiness test treats a Boolean by its value and anything else by non-null, matching Clojure's rule. I'll keep this shape everywhere instead of inventing a helper, so these functions read like their neighbours.

context builds :now as milliseconds since the Unix epoch: the difference between UtcNow ticks and the 1970 ticks, divided by 10000. It builds :lucky-num from rand and :uuid-f as a new GuidGenerator. It merges that map with the db context of sys, with the db context as the second argument, and hands the result together with model-context's root to merge-back. effect destructures its argument, reads :effect/type and looks that type up in effect-map. If no entry matches, it throws ex-info with the message "invalid effect" and the data {:effect type}. Otherwise it calls the entry with the effect map.

req-handler calls mk-handler with four entries. :context-fn is a PropertyContextMerger carrying sys, so the context is computed anew for each request and not once when the system is built. :effect-fn is the root of effect, :op-map is the given map, and :log-handler is taken from sys. system merges a fresh db system with select-keys of the config over :db, :game-servers, :zone-id and :log-handler, so a :db in the config replaces the new atom. It then adds :req-handler built over that sys and op-map. The two-argument request handler destructures sys, takes its :req-handler and calls it with {:params params}.

These bodies depend on a few other things that I still need to check. PropertyContextMerger needs a SystemState member, and a GuidGenerator type has to exist that works as a uuid function. The static constructors must also initialise every keyword and var used here, such as NowKeyword, RandVar, MergeBackVar, EffectMapVar, MkHandlerVar and ReqHandlerKeyword. The db side already provides a zero-argument system that returns {:db (atom {})} and a context that returns {:db-val @(:db sys)}, which is exactly what system and context call.

Tests should cover several behaviours. context returns a :now close to the current epoch milliseconds, a :lucky-num in [0, 1) and a :uuid-f whose calls give distinct ids. effect applies the mapped function for a known type and throws ex-info with "invalid effect" and {:effect type} for an unknown one, whether the effect arrives as a map or as a seq. system keeps a :db passed in the config, and creates a new atom when the config has none. Two requests through the same handler get separate contexts. Finally, the one-argument request handler, with the sys var bound, gives the same answer as calling the two-argument form directly.